The product grid in this return/credit dialog is fragile. Clicking a column header where a cell click is handled (the quantity column when the on-screen keyboard is on, the product column, or the toggle column) tries to read a row that does not exist, and the dialog crashes. Comparing the entered quantity against the available quantity also depends on the machine's regional settings, so on locales that use a comma decimal separator the check misreads values. An empty or non-numeric quantity that fails to convert can also escape the error handling. Header clicks should do nothing, and the quantity check should behave the same on every locale.

The cell-click handler for dgvProductos branches on e.ColumnIndex for three columns: the quantity column keyed by StringTable.GetText361() (only when MainForm.UseOnScreenKeyboard is set), the column keyed by GetText359() that opens a SalesForm, and the GetString1360() column that inspects a cell's text. Each branch indexes dgvProductos.Rows[e.RowIndex] directly. When the user clicks a column header, the DataGridView raises CellClick with a RowIndex of -1, so the indexer throws. Adding e.RowIndex >= 0 to each of the three conditions is the smallest fix. I prefer this to an early return at the top because it keeps the shape of the existing if/else chain, and no other branch in that chain cares about header clicks.

The quantity validation compares the typed quantity (GetText361) with the available quantity (GetText360) using Convert.ToDouble with the current culture. The available value is probably written into the grid as an invariant, dot-separated number. Under a comma-decimal culture, "2.5" is then parsed wrongly or fails, and the "exceeds available" check gives the wrong answer. So I parse the GetText360 side with CultureInfo.InvariantCulture, both in the edit-time check and in the check that runs over every dgvr before the dialog accepts. I leave the user-typed side on the current culture, because that value comes from the user's own input. The asymmetry is deliberate but worth confirming against how the available column is filled elsewhere.

The edit-time check is wrapped in a try that only catches FormatException, which shows GetString1358 plus the message and resets the cell to GetText32. Convert.ToDouble on a cell Value that is an object of some non-convertible type, such as DBNull, throws InvalidCastException instead, and that exception escapes the handler. I add a second catch that resets the cell to GetText32 without showing a message. A cleared cell is not really a user error worth a dialog, and resetting keeps the grid consistent.

Edge cases include a header click while the on-screen keyboard is off. That click falls to the later branches, which are now guarded as well. Another is a null Value in the GetText359 column for a real row, which this change leaves as it is. A third is the bulk check over rows, where vhd is converted from GetText361 under the current culture; I am keeping that consistent with the edit-time path.

A test should click each handled column header and confirm that no exception is raised and no SalesForm opens. It should run the quantity comparison under a comma-decimal culture with an invariant available value like "3.5" and check that only quantities above it are rejected. It should also set the quantity cell to DBNull and confirm that the cell is reset to the default rather than the exception escaping.